The mono-service test does its own setup: it copies the build output into a scratch directory, writes its config, launches mono-service and waits for the port. Upcoming TLS tests need to start the service the same way with extra ldap.conf lines. That startup should be shared, not repeated in every test.

Right now ServiceUnderMonoServiceAnswersAndEndsOnKill does everything itself. It creates a "service" directory under _gateway.Work and copies every file from Gateway.Bin into it. It calls _gateway.ConfigureIn(dir, port) and builds a ProcessStartInfo for mono-service with the lock file, the working directory, --no-daemon DrateTor.exe and MONO_IOMAP=all. Inside its try block it calls Gateway.WaitForPort. The TLS tests I'm adding need the same launch with a per-test directory name and extra config lines, so I'm moving this into a Gateway.StartService(name, port, params lines) method that returns the Process.

I'm also moving the port wait into StartService. That way every caller gets a service that already listens. One catch: if the wait throws, no test's try/finally holds the process yet, so nothing kills it there. I'll check how the service gets cleaned up in that case.

The existing test keeps its assertion, ldapwhoami as bob on that port must return 0, and keeps its kill check in the finally. Its behaviour should not change.